The comment above the HQIP validation rule refers to the IP format check as "IpAddress", but the method the rule actually calls is IsIpAddress. The comment should name the real method so readers can find it and trust the explanation of why a null HQIP produces two messages.

The HQIP rule chains NotNull with a Must that calls IsIpAddress, each with its own message. The comment above it explains that the format check also rejects null, so a null HQIP gets both the null message and the format message. It calls the method "IpAddress", though, which matches nothing in the rule. Anyone searching for that name finds no match, and the mismatch makes the note look stale. I am only correcting the name in the comment to IsIpAddress.

I am not touching the validation behaviour. The claim that IsIpAddress rejects null is about code I still need to check, but I keep the wording as it is apart from the name. This is a comment-only change, so there is nothing new for a test to pin down. Existing tests on HQIP messages, if there are any, should be unaffected.